The bit and colour helpers in this utility class (GetBits, GetColorFrom2Bytes, GetIntBinaryString, GetInt16BinaryString) use placeholder local names like num, num2, num3, a and array. Because of this the packed-colour decoding is hard to follow. In GetColorFrom2Bytes the red channel is named a, which reads as alpha, and the two halves of green are unlabelled. I want these locals given names that say what each value is, so the code can be reviewed and maintained. Every method must return exactly what it returns today.

GetBits shifts the byte right by offset, builds a mask of count low bits by shifting one left by count and subtracting one, and ANDs the two. GetColorFrom2Bytes reads five bits of red from bits 2–6 of the first byte. Green is split: two bits from the low end of the first byte and three bits from the top of the second, placed at bits 6–7 and 3–5 of the result. Blue is the low five bits of the second byte. Alpha is the top bit of the first byte times 255. The confusing part is that red sits in a variable called a, right before a call to Color.FromArgb whose first parameter is alpha. That makes it look as though the arguments are shuffled. The two binary-string helpers fill a char buffer from the far end so the most significant bit comes first.

The fix is purely renaming locals. In GetBits I'll call them shifted, countBit and mask. In the colour method I'll use r, greenHigh, greenLow and g. In both string helpers I'll use digits and digitIndex. I could fold the intermediates into single expressions or replace the manual loops with Convert.ToString plus padding. I'm not doing either, because that changes shape and risks subtle differences, for example in how a negative short is widened. A rename keeps the logic identical and the existing comments still apply. The parameters one, two, b and n are part of the signatures, so I'll leave them alone, and the variable b for blue already matches its meaning.

Nothing outside these methods should need changes, since only locals change. A quick test should check that the results are unchanged. GetColorFrom2Bytes should give the expected ARGB for a few known byte pairs, including ones with the top bit set and clear. GetInt16BinaryString of a negative value should still yield 16 characters, and GetIntBinaryString should put the most significant bit first.